Two tests finish the first book's last level, each with its own steps. The home test boots with saved prefs, goes through level selection, and taps pieces and tiles by hand. The game test plays 0_10 with recorded moves. Both should finish the book the same way, so the play is written once and both progression checks rest on the same run.

Right now FinishingABookSendsItsProgressionEvents boots the harness with prefs that set the current and unlocked level index to 10. It waits, clicks levelSelectionButton and book1/10, then taps each piece (RightDiagonal, Horizontal, Vertical, LeftDiagonal) onto tile 4,4. Last it taps 4,4 and 1,7 and waits 6. It builds up the printed output as it goes. GameTests does the same job another way, with Levels.Play(0, 10) and the move string "71-44 40-44 04-44 22-44 44-17" followed by "wait 4". It does this twice, once with "UnlockedBook=2". Two scripts for one play can drift apart, and the UI-click path is fragile.

I'll put one helper on Levels that takes optional pref strings. It plays 0_10, runs the moves plus the wait, and returns the printed text. Both tests then call it. The home test keeps asserting the "Complete Book0" and "Start Book1" lines. The thing I still need to confirm is that the direct Play route emits those GameAnalytics lines just as the level-selection route did, so the assertions must still pass.